The LLBLGen data-access layer still lives under the EvraTo.DataServices.LorroVik.DAL namespace tree, but the product and the rest of the solution now use the name ShipSure. Callers have to import the old LorroVik names to reach the entity, helper, factory and relation classes, which is confusing and inconsistent. We want the whole generated DAL, including the Posseapassage entity and its siblings, to sit under EvraTo.DataServices.ShipSure.DAL with the same sub-namespaces. Behaviour must not change: entities, collections and factories should load, save and serialize exactly as they do today.

PosseapassageEntity currently declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses and imports the DAL root, HelperClasses and FactoryClasses from the same LorroVik tree. Several members also spell out the namespace in full instead of relying on the usings. The factory lookup uses a fully qualified typeof to PosseapassageEntityFactory. The collection-queue methods cast and construct EntityCollection<T> through its full LorroVik.DAL.HelperClasses path, for NoonCommentEntity, PosSeaBreakEntity and PosSeaPassageRunningHourEntity.

Nothing in this class is broken as logic. The only need is the rename from LorroVik to ShipSure. Because the generated code names the namespace in two ways, by using directives and by inline qualification, changing the namespace declaration and the usings alone will not do. Every fully qualified reference has to move as well, or the build fails once the LorroVik types are gone. The EntityCollection references are probably qualified because the ORM support library has its own EntityCollection type, so I keep the full qualification and change only the root, rather than shortening it to a bare name that could become ambiguous.

I could regenerate the DAL from the designer with a new root namespace, or I could do a consistent textual replacement across the project. The same substitution pattern turns up in the CrewAssignmentStatus entity, in the report-parameter base type, which uses global::-prefixed names, and in the defect-related layout entity. So a mechanical, uniform replacement of "EvraTo.DataServices.LorroVik.DAL" with "EvraTo.DataServices.ShipSure.DAL" is the practical route. It leaves the user code regions and the hand-written comments alone. In this file that means the comments on the factory cache and on dequeue order stay as they are. If the designer project also holds the old root namespace, it probably needs the same update so the next regeneration does not undo the rename. That still needs a look.

Ordering and structure must not move. AddToMemberEntityCollectionsQueue, CreateMemberEntityCollectionsQueue and GetFromMemberEntityCollectionsQueue rely on the same three-step order: noon comments, then sea breaks, then running hours. Only the type names inside those calls change, not their sequence. The fallback when requiredQueue yields false, enqueuing null, stays the same. The factory lookup still uses EntityFactoryCache2 keyed by factory type, so caching behaviour is unchanged.

Beyond this file, the other places to check are probably these. Any code that refers to the DAL by namespace string or by assembly-qualified type name, such as serialized payloads, configuration or reflection-based lookups. Existing binary-serialized data may carry the old type names and fail to deserialize. XML serialization attributes or service-locator registrations that name the old namespace also need checking. The project's default namespace and assembly settings are worth a look too. A solution-wide search for "LorroVik" should come back empty when the work is done.

For tests, the build itself catches most mistakes. Beyond that, I'd pin down a few things. First, that creating a PosseapassageEntity yields a factory of type ShipSure.DAL.FactoryClasses.PosseapassageEntityFactory. Second, that a round trip through the member collections queue restores all three collections with the right element types. Third, that a serialize/deserialize round trip of an entity with populated collections still works under the new names.